The ID-page code that formats bit rates and wavelengths carries redundant conversions, and nearby code has similar clutter. We want it cleaned up so it reads plainly, while the values shown in the bit-rate and wavelength fields stay exactly the same.

When the base ID is decoded, the max network and host lane bit rates come from BaseID[11] and BaseID[12] times 0.2. The min and max wavelengths come from the 16-bit bitPos, built from two BaseID entries and scaled by 0.025. Each value is first cast to float. That cast does nothing useful. Multiplying by a double literal promotes the operand to double anyway. BaseID entries are probably bytes, and bitPos holds at most a 16-bit value, so float represents these integers exactly and no precision is lost or gained either way. The arithmetic and the ToString output should be the same without the cast, so I can drop it instead of switching to an explicit double cast or an "f" literal. An "f" literal would actually change the formatted digits.

The same tidy-up applies elsewhere: calling ToString on a Text property that is already a string, an unused yo variable, and a separate declaration and assignment for Crc_test. A check should confirm that ID_MaxNetLaneBR, ID_MaxHostLaneBR and the wavelength fields still display identical strings for the same BaseID bytes, including fractional results like 0.025 steps.